The description display code, and a few other places in the project, are full of casts that do nothing: a round trip through object before casting each description to its concrete type, a cast of null to string, a cast of a numeric timeout to double, and casts of a Text or Checked value to the type it already has. They make the code harder to read and hide what is really converted. I want them removed without changing behaviour. A description of the wrong type should still fail in the same way.

When no service or device index is given, the display code asks XDOPCore for a root description. With only a device index it asks for a device description, and otherwise for a service description. Each result is cast to object and then to XDOP.RootDescription, XDOP.DeviceDescription or XDOP.ServiceDescription. The comment says a result of the wrong type throws InvalidCastException. Going through object adds nothing here. The direct cast to the concrete type is an ordinary downcast. It throws the same exception on a mismatch and passes null through unchanged. The later property access then fails the same way as before. A direct cast also lets the compiler check that the two types are related. So I cast straight to the concrete type and cut the comment down to the part that is still true.

There is one subtle point. A cast through object can never use a user-defined conversion, but a direct cast can. I still need to check that no explicit conversion operator exists between the GetDescription return type and these description classes. I expect there is none, but that check is what makes the change behaviour-neutral.

Several other files have the same kind of noise, and I clean them up together. The search code passes (string)null twice to GetDescription. Plain null works only if no overload of GetDescription makes that call ambiguous, so the build is the test for that. The timeout calculation casts GeneralTimeout to double before subtracting TotalMilliseconds, which is already a double, so the arithmetic promotes it anyway. The form code casts cbAvailableServices.Text to string and rbManual.Checked to bool, and both casts are no-ops. A test should confirm that the project still compiles. It should also confirm that asking for a description of the wrong type still throws InvalidCastException, and that the remaining-timeout wait behaves as before.